The daily reward popup is inaccurate when a gift would overflow the hero's energy. It lists the full energy amount, for example 5, even when only part of it fits under capacity. The excess is paid out as coins, and the popup leaves those coins out too. The popup should list exactly what the player will receive.

Today DeliveryAward works out the overflow inline. It takes the hero's EPProfile, computes Energy plus the gift's EP minus EnergyCapacity, and when that is positive it pays the excess as coins at COINS_PER_EXTRA_EP. It then adds only the energy that fits. RewardList, which builds the popup's "icon,amount;" string, just prints the absolute value of the EP attribute and the raw Cookies value. The popup and the actual payout therefore disagree near full energy. I want a single helper that returns the overflow, clamped at zero, so both places share one calculation instead of the popup repeating the arithmetic. The helper reads the selected profile's hero, which DeliveryAward probably also gets from the selected profile; that still needs a look.

RewardList then shows ep minus the overflow, and it folds the overflow coins into the cookie entry. One edge case stays open: a gift with EP but no Cookies attribute would show no coin entry for the overflow, so I should check the gift definitions. The test should move the last reward date back a day and set energy to 8 with what is presumably a capacity of 10. It should then confirm the popup label reads "x 2" and that energy ends at 10 after OK.